Ctrl+C copies a grid as tab-separated text, but it misbehaves in two ways. When the grid allows adding rows, the empty placeholder row at the bottom is copied as a blank trailing line. Detecting which grid should be copied also goes wrong in some windows, for example dialogs or forms that are not the active one, so the shortcut can be missed or picked up wrongly. Users expect a clean copy of the grid they are typing in.

Right now `Texte` goes through every visible row, including the grid's new-row placeholder, so an editable grid always ends with an empty tab-separated line. Excluding `IsNewRow` alongside `Visible` fixes that. The filter decides which control gets the copy by starting at `Form.ActiveForm` and following `ActiveControl` down through `ContainerControl`s. That breaks in several cases. `ActiveForm` is null when the application is not the foreground one. Focus can sit inside a non-container parent. The message can also belong to a different window than the active form. `WM_KEYDOWN` is already posted to the focused window's handle, so `Control.FromHandle(m.HWnd)` names the target control directly and makes the walk unnecessary.

When a cell is in edit mode, the key goes to the editing control, not the grid. `FromHandle` then returns a TextBox, and the message passes through, which is the behaviour we want. I'm keeping the `IsCurrentCellInEditMode` check as a guard anyway. The `Rows.Count == 0` test still counts the new row, so a grid with only the placeholder now copies just the header. That's probably acceptable. Tests should check two things: the copy has no trailing empty line when `AllowUserToAddRows` is set, and Ctrl+C in an edited cell still copies the cell's text.